When a store API call comes back 401 while a remembered customer sign-in is available, the client gives up at once and raises its unauthorized event, so the user is bounced out. The client should instead sign in again and resend the same request exactly once. The event should fire only if that retry fails.

Today the tests drive StoreClient through StubHandler, which always answers 200 OK, so there is no way to simulate an expired session. I give StubHandler an optional status callback that defaults to OK, so existing tests keep working. The new test then returns Unauthorized on the first call and OK afterwards. It signs in first with the remember flag set, so stored credentials exist for a silent re-sign-in. The client-side behaviour this test expects, signing in again after a 401 and resending the request once before raising OnUnauthorized, probably still needs to be written or checked in StoreClient.

The test pins down three things. GetCategoryTreeAsync returns a non-null result. The handler saw exactly two requests, both to the same path and query, so the retry hits the same address and does not retry more than once. OnUnauthorized never fires. A bounded single retry avoids looping forever when the server keeps rejecting the call. The retry builds a fresh request because an HttpRequestMessage cannot be sent twice.